Opening a stored recording in the viewer can fail while the file is read or displayed. The failure is not handled there, so the error escapes the viewer's load and the user learns nothing useful. A failed open should show an error that says where it went wrong. The channel labels should also be drawn in regular weight, not bold.

When bView_data is set, the load code clears bViewRun and calls instclsPublic.Readfile_data with View_dataPath. If that succeeds and iOpenDataType is 2, it sets OpenExternalFile and makes a new option_ID. It then calls ShowStoredRecording. Nothing catches an exception from the read, from MakeOptionID or from the display step. I will wrap that whole block in a Try. In the Catch I show a MessageBox with the exception's StackTrace, captioned "open_Error", so the place of failure is visible. I catch around the call site rather than inside Readfile_data because the display step can fail too, and Readfile_data's Boolean result already has a meaning I leave alone.

One risk: after a caught error the viewer stays open but half-loaded, so what happens after the message box still needs a look. The new viewer tests, which wait until no message box of Load is left, should check that a valid recording opens with no such box. The font_Chan change to FontStyle.Regular is only visual.